The desktop test helper that writes into the wiki folder is named as if it writes a wiki page. It actually takes a complete relative filename, such as "Old.del", "template.mod" or "imgs/pic.png", and writes it as given. The reading helper next to it, by contrast, appends ".txt" for you, so the pair reads inconsistently and invites mistakes. The helper should have a name that says it writes an arbitrary file.

Separately, the bookmark test that uses an "other/" folder never creates that folder. It should set it up the way its sibling tests do.

The Desktop fixture has two small file helpers. The reader builds its path as Wiki + name + ".txt", so callers pass a bare page name. WritePage writes to Wiki + name exactly as given, so callers must pass the extension themselves. That is what every call site does: "Alpha.txt", "homepage.txt", "Old.del", "template.mod", even a nested "imgs/pic.png". The name WritePage suggests it mirrors the reader. Someone writing a new test could easily call it with a bare page name and end up with an extensionless file that the app never sees.

One option is to make the writer append ".txt" so the two helpers match. That would break the callers that set up deletion markers, templates and images, which are not pages at all. Keeping a page-writing helper alongside a raw one is possible, but nothing needs it yet. The honest fix is to rename the helper so it describes what it does, writing a file relative to the wiki folder, and to leave its body untouched. Every caller already passes full filenames, so none of their arguments change. I only swap the method name at each call site in the Alpha, Marked, export, Gone/Victim/Moved, find/replace, table-of-contents and File-menu tests. Nothing outside this test file should reference it, but a quick search is worthwhile before renaming.

While going through the callers, I notice the Marked bookmark test builds other = d.Root + "other/" but never creates it. The Alpha test and the Gone/Victim/Moved test both call Directory.CreateDirectory on their "other" path before d.Start(). The Marked test probably points the app at that folder later on. Without the directory, the test depends on something else creating it, or it fails for a reason unrelated to bookmarks. I add the CreateDirectory call right after computing the path and before d.Start(), matching the sibling tests. The trailing slash does no harm to CreateDirectory.

One edge case is nested paths. The writer does not create intermediate folders, so the export test still has to create "imgs" before writing "imgs/pic.png". It already does that, and the rename leaves this behavior alone.

The rename itself has no runtime effect, so the existing tests are the check: they should compile and behave as before. For the Marked test, the folder now exists up front, so what the test checks depends only on the bookmark behaviour it exercises, not on whether the folder happened to be there.